The GCMS raw-data reader is cluttered with casts that do nothing. Results from LoadStatus, LoadRetTime, LoadScanIndex and LoadSpecIndex are cast to IoModuleResult, and integer literals are cast to short where they already fit. This noise makes the load sequence harder to read and review. The casts should go, with behaviour left exactly as it is.

The event-loading method rejects a negative eventNo and turns 0 into 1. It always reloads status. It then loads retention time, scan index and spectrum index only while m_pRTime, m_pScanIndex and m_pSpecIndex are still null, and only while the previous result succeeded. Every assignment casts the loader's return value to IoModuleResult. The variable the results land in is already declared as IoModuleResult and is passed straight to Succeeded, so the loaders probably already return that type, though I should confirm each signature before dropping the casts. If any loader still returns an int, taking away its cast would break the build rather than quietly change behaviour, so the compiler will show whether the removal is valid.

The (short)1 cast can go as well. The assignment target is a short, and C# allows an in-range constant to convert to short without a cast. The same cleanup applies in the sibling method: its LoadStatus, LoadRetTime, LoadScanIndex and LoadSpecIndex calls, the SetGCMSMicTable and SetGCMSChrom calls, and the default argument of SetChromType. Nothing changes at runtime. Tests that cover eventNo 0, a negative eventNo, and a load failure stopping the later loads should keep passing without any edits.